The pattern results table is currently set up with the platform's generic instrument row, so its columns do not match the ten-column pattern row used for pattern results. The table should be initialized with the plugin's own pattern row type so that its headers and cells line up with the pattern data.

Today the plugin window creates its Table and calls Initialize with a TableItemInstrument. The plugin already has its own row class in the PivotZones namespace, PatternTableItem, which wraps a PatternResult. Its GetCellValue column indexes must follow the order of ColumnsDefinition. Initializing with the instrument row probably sets up the table's columns from the wrong type, so the pattern rows do not fit. I want to pass our own row type to Initialize instead. I am also renaming the class to QuaryTableRow, including both constructors. The parameterless constructor matters here because Initialize needs an empty instance, and the other constructor still takes a PatternResult and sets DataObject.

The renamed type is referenced by its qualified name PivotZones.QuaryTableRow from the PriceActionPlugin namespace. Once TableItemInstrument is no longer used, the PresentationLayer.Utils using goes away. Other places that construct PatternTableItem, probably in PatternManager, still need to be checked and renamed. A test should confirm that the initialized table shows the ten pattern columns in the order of ColumnsDefinition, and that rows built from a PatternResult fill those cells correctly.